The sprite tween extensions repeat the same fade and tint logic four times: once each for tk2dBaseSprite and SpriteRenderer, for both SetAlpha and SetColor. The bodies differ only in which object's color they read and write. That makes any fix or tweak to the tweening behaviour easy to apply to one sprite type and forget for the other. I want the duplication collapsed so that both sprite types share one implementation of alpha fading and color tinting. The public methods and their behaviour must stay exactly as they are for callers.

Today each SetAlpha builds a DOTween.To tween whose getter reads the sprite's current alpha. Its setter reads the current color again and writes back a new Color with only the alpha replaced. Each SetColor captures the starting color once when it is called, then tweens a progress value from 0 to 1 and sets the color to Color.Lerp(from, target, progress). The tk2dBaseSprite and SpriteRenderer versions are line-for-line identical apart from the receiver, because the two types share no common interface exposing color.

Adding an interface or wrapper type over the two sprite classes would be heavier than the problem deserves. Instead I pass delegates. A private Fade helper takes a Func<Color> getter and an Action<Color> setter. A private Tint helper takes the already-captured starting color plus a setter. The getter in Fade must stay a live lookup, not a snapshot, because the original setter re-reads the color on every step so that RGB changes made mid-tween are preserved. Tint, by contrast, must receive the value of sprite.color at call time, not a getter. Otherwise the lerp would start from a moving target and the curve would change. This difference is subtle and easy to get wrong, so I keep the two helper signatures deliberately different. Adding using System is needed for Func and Action.

Nothing outside the class changes, since the public signatures and defaults are untouched. A test should pin down that SetAlpha leaves RGB intact, including when the color is changed externally mid-tween. It should also check that SetColor interpolates from the color present at call time for both sprite types.